The regex that parses upgrade script file names (upgrade_X-Y-Z_to_X-Y-Z.sql) uses opaque capture group names like F1 and T3. A reader cannot tell which part of the version each group holds without counting positions. The groups should be named for the version component they capture, so the parsing code reads clearly. The accepted file names and the parsed versions must not change.

The static constructor of UpgradeScript builds fileNamePattern with six named groups, F1 through F3 for the source version and T1 through T3 for the target. The instance constructor then looks those groups up by string name to build fromVersion and toVersion as Versioning.SemanticVersion values. The names work, but they tell the reader nothing. "F2" only makes sense once you have matched it against the second argument of the SemanticVersion constructor. I want the groups named FromMajor, FromMiddle and FromMinor, and ToMajor, ToMiddle and ToMinor, so that the pattern and the lookups explain themselves.

The one real risk is a mismatch between a renamed group in the regex and the string used in match.Groups. An unknown group name in .NET does not throw. It returns an unsuccessful group with an empty Value, so int.Parse would fail at runtime rather than at compile time. That means I rename the pattern and all six lookups together, and I keep the group order and character classes unchanged so the regex still accepts exactly the same names. I could have switched to numbered groups, but that would be even less readable.

Nothing else in the class should need to change. The anchors, the .sql suffix and the ApplicationException path on a non-match all stay as they are. I should still grep the project for any other use of F1 or T1 in case they are referenced elsewhere. A test should parse a name like upgrade_1-2-3_to_4-5-6.sql and check that each component lands in the right place in fromVersion and toVersion. It should also check that a malformed name still throws.